When a venue is saved from this form, its three detail fields end up holding the text from the general Details boxes, not from the venue's own detail boxes. What the user types into the venue details is silently lost or wrongly stored. Saving should store the venue details the user actually entered.

Where the venue object is filled from the form, `venue.Details`, `Details2` and `Details3` are read from `TextBoxDetails`, `TextBoxDetails2` and `TextBoxDetails3`. Several other venue properties in that block come from a venue-specific control, such as `TextBoxVenueName` and `TextBoxVenueContactName`. So the detail fields are almost certainly pulling from the wrong set of boxes, probably the event's own details. The fix is to read them from `TextBoxVenueDetails`, `TextBoxVenueDetails2` and `TextBoxVenueDetails3`. That keeps the assignment block consistent with its neighbours. Adding some mapping layer would be too much for three wrong references.

I still need to confirm that those venue controls exist in the form markup. I also need to check whether the load path, where the boxes are filled from a venue, has the mirror mistake, and whether the event save path relies on the general boxes. A test should put different text in the general and venue detail boxes, save, and check that all three venue detail fields hold the venue text.